The coerce callbacks for the visibility properties on the settings controls use the parameter names `c` and `e`. `e` normally means event arguments, but here it holds the requested nullable bool. In the SettingsGroup callbacks, the XML docs describe `c` as "the control being checked" and `e` as "a value indicating whether a control object is visible," so a reader has to map letters to meaning by hand. I want these callbacks to use descriptive parameter names that match their docs, and the same names across SettingsGroup, SettingsCard and SettingsExpander. Behavior must not change.

In SettingsGroup, the four private static coerce callbacks for IsDescriptionVisible, IsHeaderVisible, IsItemsFooterVisible and IsItemsHeaderVisible each take an `AvaloniaObject c` and a `bool? e`. When `c` is a SettingsGroup and `e` has no value, the callback returns NotNull of the matching content property: Description, Header, ItemsFooter or ItemsHeader. Otherwise it returns `e` unchanged. That logic is correct. The problem is only readability. `e` is the usual name for event arguments, and reusing it for a coerced value invites misreading. The param tags also document `c` and `e`, so the docs are written against opaque names.

I am renaming `c` to `obj` and `e` to `value` in each signature, in the `is SettingsGroup` pattern, in the `HasValue` check, in the returned value, and in the `<param name>` tags. The param descriptions and the inline comments about automatic versus explicit visibility stay as they are, because they still describe the behavior. The summary lines also stay. They say "Checks if any value is not null," which is arguably imprecise, but rewording them is a separate edit. I considered collapsing the four nearly identical callbacks into one helper that takes a getter. That is a structural change beyond a rename and would make this harder to review, so I keep the four methods.

The same naming has to carry into the sibling controls, or the inconsistency just moves. SettingsCard registers its coerce lambdas inline with `(c, e) => e ?? (...)`; those become `(obj, value)`. SettingsExpander has both coerce lambdas and AddClassHandler callbacks whose second argument is named `c` but never used. For those handlers a discard `_` is clearer than a new name, because it signals that the change arguments are deliberately ignored. I will check the remaining SettingsExpander registrations, including IsHeaderIconVisible and the others further down, so that none keep the old letters.

There are edge cases to preserve, though a rename cannot disturb them as long as every reference is updated. An explicit false must survive even when the content is non-null. An explicit true must survive when the content is null. A non-SettingsGroup object must get `value` back untouched. Because these are positional parameters of private static methods and lambdas, no caller depends on the names, and the compiler will catch any reference I miss.

Existing tests for these controls, if there are any, should pass unchanged. What a test should pin down is the three-state contract for each property. Null resolves to whether the source content is non-null. Explicit true or false is returned as set. Changing the content re-coerces the automatic case. If no such tests exist, the rename is a good moment to add a small one per property so later refactors of these callbacks stay behavior-preserving.